The FAPI access layer still imports the old `DORVINIX.ZENLANIA.Fitting.Da.*` namespaces, which the framework has moved to `DeviceAccess`. The project no longer builds against the current framework. The microphone mode types also need to be extendable from other source files without changing their ids or names.

This file defines `MicMode`. It holds a closed set of microphone modes and nested `Step` types such as `MicrophoneDistanceIndexStep_6_0`, whose private constructors make the static fields the only instances. It imports `Da.FapiFramework` and `Da.FapiFramework.Solutions.Generic.FapiSerializer`. Those namespaces are being renamed across the layer, and this file probably uses nothing from either. So I drop both usings here rather than renaming them. I still need to check that `Step` and anything else in the file resolve from `FapiAccessLayer.ProductFapiConfiguration` or another remaining import. If not, the right fix is the `DeviceAccess` equivalent, not the old name.

Alongside this, I mark `MicMode` and `MicrophoneDistanceIndexStep_6_0` as partial, matching what is being done to `MicrophoneDistanceIndexStep_3_0` elsewhere. That lets other files add members without editing these long tables. Any other part that states an accessibility or base type must match these, and may not widen the private constructor. The main check is a clean build. A test should pin down that ids and names are unchanged, for example id 3 is "2.0mm" and id 63 is "42.2mm".